The scenes our tests build by hand drift from the real ones. The photo-download scene preloads an offline JSON file, so the real server fetch is never exercised. The 360-photo hotspot scene has no camera-facing labels, so label-turning behaviours go untested. The scenes should match what ships.

Today the photo downloader scene sets `dumpJsonAndroid` to the content file "offline.json" before pointing `url` at the data API. That field probably hands the downloader canned data, which would skip or mask the real POST to /api/v0/data that the photo tests assert on. Dropping that assignment, and leaving `url` as it is, makes the downloader behave as it does on a device. The hotspot scene has only the Lighthouse and Boat hotspots under `HotSpotManager`, with nothing that faces the viewer.

I'll add three children under `hotSpots`, one for each way a label can face the camera. "LighthouseLabel" gets `Billboard2` at (0, 3, 10), above the lighthouse, with `target` set to `Camera.main.gameObject` and `damping` 2. "BoatLabel" gets `CopyPlayerRotation` at (10, 3, 0). "Title" gets `DampedLookAt` at (0, -3, 8). `Camera.main` has to exist when the scene is built, so I still need to check that `Basics` creates a camera tagged MainCamera. I also need to check whether `CopyPlayerRotation` and `DampedLookAt` find their targets themselves or need a field set. A test should load this scene, step a few frames, and confirm the labels turn toward the camera without errors. It should also confirm that choosing a 360 photo makes the downloader request the data API.